The menu's Items collection and the tree's Nodes collection each carry their own copy of the same typed members: the indexer, Add by text, Add by object, Insert, Remove, IndexOf and the factory for new entries. Any fix or doc change has to be made twice, and the two can drift apart. Both collections should share one implementation, with no change to the public API that users call.

Today Items derives from NavigatorCollectionBase and writes every typed member by hand. The indexer casts the result of GetItem to Item. Add(string) builds an Item, sets its Text and adds it. Add(Item) and Insert go through InsertItem, Remove goes through RemoveItem, IndexOf goes through the IList cast, and CreateItem overrides to return new Item. Nodes does the same thing line for line with Node. The only difference between them is the element type, so the obvious fix is a generic base, NavigatorCollection<T>, constrained to NavigatorItemBase with new(). The new() constraint is what lets Add(string) and CreateItem construct a T.

Items keeps its constructor, OwnerItem and Menu and simply changes its base class. Nodes changes the same way. The signatures callers see stay the same, only with T in place of Item or Node. The new Add(string) returns the result of Add(item) directly rather than returning its local after the call. The value is the same, so nothing changes for callers. The Text assignment needs Text to be reachable on NavigatorItemBase, which I still need to confirm.

A test should check that Items.Add("x") returns an Item whose Text is "x". It should also check that the indexer, Insert, Remove and IndexOf behave exactly as before for both menus and trees, and that CreateItem still produces the right concrete type.